The village map's visible tile range is computed from the form's fixed static view size, not from the view size of the form actually drawing. When the drawn area differs from that default, tiles near the right or bottom edge can be missed.

The code computes the visible slice of map.bspList_ from camX_/camY_ offset by worldView_. It divides by the 60×45 cell size and clamps to the list bounds. The begin indices come from mapLeft and mapTop. The end indices add GameForm.VIEW_W and GameForm.VIEW_H, which are static class values. That is wrong whenever this form's own view is larger or smaller than the class default. I am switching both ends to this.VIEW_W and this.VIEW_H so the range follows the instance.

The clamps stay as they are, so an oversized view still cannot index past the last row or column. The capture path widens the range by 3 and re-clamps, and it is unaffected. I still need to look at where the instance VIEW_W/VIEW_H are declared and set, and whether other callers of the static values need the same fix. A test should use a form whose view differs from the default and check that xiEnd and yiEnd cover the last visible cell.